Every device page test class (monitors, drives, mice, housings, RAM, laptops and others) carries its own near-identical copy of the delete test and the "record already gone" test. Only the collection, route, sample item and message texts differ. These copies drift apart and each fix has to be repeated. I want each class to state only what differs, with the behaviour checked staying the same.

Right now the monitor Delete test seeds an "Odyssey" monitor and opens /monitors. It clicks the row's delete action and answers "No", then asserts the record is still stored. It repeats with "Yes" and expects "Monitor successfully deleted!", an empty table and the record gone from storage. RecordGoneAndTooManyPictures first removes the seeded record behind the page's back and expects "Monitor not found!" on delete. It then seeds a second monitor, opens /monitors/edit/{id}, waits for the Name field, removes that record and expects "Monitor not found. Please try again!" on Save. Only after that does it check the too-many-pictures case. The drive, mice, housing, RAM and laptop classes repeat this flow almost word for word.

I'll put the flow in two PageTest helpers, DeleteThroughList and GoneRecord. Each takes the collection name, list route, sample entity, row label and expected messages, and GoneRecord also takes the edit route prefix. The collection and route are separate arguments because RAM uses "ram" against "/rams". For Monitor and RAM the tail checking too many pictures stays inline after awaiting GoneRecord. Some copies differ: mice also asserts a single row after "No", and each copy seeds a differently named second record. I still need to decide whether the helper keeps those details, probably by reusing the passed entity for the edit step. Each class's tests should still pass unchanged against the same messages.